The login form still points its menu and dialog updates at a MainWindow form, not at ChangeAppset, the form that actually opens the login and owns those menus. Logging in as admin, SEP or settings user should check or hide items and start the settings-file open on ChangeAppset itself, so the user sees the expected state after logging in.

After an admin or SEP password match, LoginFOrm sets SessionState.theLoginRoll and ContinueIsAllowed. It then works on MainWindow's default instance. For admin and SEP it checks AdminMenuItem. For the settings password it hides AdminMenuItem and ToolsMenuItem, checks SepMenuItem, sets the ImageOpenFileDialog filter to "Setting Files|*.ASI" and calls Button7_Click. The form whose Load shows the login is ChangeAppset, so these updates land on the wrong form, or on nothing. I point every one of those references at ChangeAppset's default instance. The role assignments, ContinueIsAllowed and Me.Close stay as they are.

Default form instances are tied to the thread that uses them. The login must run on the same thread as the shown ChangeAppset so that it gets the same instance. I need to check that ChangeAppset exposes AdminMenuItem, ToolsMenuItem, SepMenuItem, ImageOpenFileDialog and a Button7_Click that can be called without arguments, and that the click handlers are wired. The tests drive ChangeAppset.Show() and answer the login through a timer. They should pin the following: an empty password asks for one, a wrong password is refused, admin and SEP leave AdminMenuItem checked, and the settings password hides the menus and sets the dialog filter.